The QTMInterface library we build against has renamed its enum members (insert positions, skip/run sequences, message types, callback categories, test types, test results), so the QSPR automation code no longer compiles. It needs to build against the current interface again with the same behaviour as before.

While here, the skip-sequence message is wrong. A test set to skip on pass gets "Locked" and "LinkedToAnotherDocument" added after "Pass". Tests set to Locked or LinkedToAnotherDocument get nothing after the separator. Each setting should produce exactly its own word.

Today the folder insert position defaults to Position.posAppendToLast. The setter maps insertPosition 0 to posInsertBefore, 1 to posAppendToLast, and rejects anything else. The skip-sequence formatter builds testName plus messageArgSeparator, for example "T1_$_Never", then appends a word for each matching SkipRunSequence member. None of these member names exist in QTMInterface any more. I'll move each use to its new name one-to-one: posAppendToLast becomes Last, posInsertBefore becomes First, and the skip members become Always, Never, Fail and Pass. The 0/1 contract of the setter and its rejection of other values stay as they are. I'm not adding local aliases or comparing raw int values. Those would hide the rename and break silently if the library reorders its values.

The formatter also has a real bug. The "Locked" and "LinkedToAnotherDocument" branches both test skipOnPass, which looks like a copy-paste slip. A Pass setting therefore yields "PassLockedLinkedToAnotherDocument", while Locked and LinkedToAnotherDocument fall through with an empty suffix. Since I'm touching every comparison anyway, I'll point each branch at its own member, Locked and LinkedToAnotherDocument, so every value adds exactly one word.

The same rename has to be carried through the sibling files in this namespace and the interface layer. That covers DebugMsgType and TestMsgType in the message forwarding, the CallbackCategory values, QTMTestTypes in the AddXxx methods, NextNodePosition, the import Position, and the TestResult keys in the status map. It also means dropping using directives for namespaces that no longer exist. For the mappings whose meaning isn't obvious from the names, such as Cancelled to Exception and ContinueOnFail to Pausing, I should check against the library. A test should format every SkipRunSequence value and assert exactly one suffix each, especially Pass, Locked and LinkedToAnotherDocument. It should also assert that insert position 0 and 1 set First and Last and that other values are refused.